In the methods that send a cleaning command and set the power level over Wi-Fi, the local that holds the robot's reply is called `response1`, as though a second response followed. Only one response is ever awaited, so the numbered name misleads anyone reading or extending these methods. Give it a plain, accurate name in both places. The code should read cleanly, and no behaviour, error message or exception should change.

Both methods do the same thing when `Data.WifiConnected` is true and `client` is not null. They await `client.SendWithCallback` with the request built by `RobotCommunications.OB` and a single expected `OBMinor` response type. They throw `LocalizedException("CouldNotSendCommand")` if the result is null, and `LocalizedException("RobotCouldNotCompleteRequest")` if `header.user1` is not `Sts.OK`. The local is named `response1` in both, but nothing suggests a `response2`. The suffix is noise and probably a leftover from copy-paste. I'll rename it to `response` in the cleaning-command method and in the power-level method.

This is purely cosmetic. The call, its arguments, the null check, the status comparison and the exception keys all stay the same. The only risk is a name clash, so I'll check that neither method already declares a `response` in an enclosing scope. I'll also make sure every use inside each block is renamed, so the compiler confirms nothing was missed. The explanatory comment about `user1` still fits and needs no edit. No test is really needed beyond the build. If tests exist for these methods, they should still show that a null reply throws "CouldNotSendCommand" and that a non-OK `user1` throws "RobotCouldNotCompleteRequest".